The color transition in CambioColorTodo does not always land exactly on the target color. Once the fade's time is complete, the child should show exactly the requested final color. This matters for both the plain color fade and the vertex-color fade.

Both coroutines compute `_time` as `tStart / tFinal` on each fixed step. They feed it into `Vector4.Lerp(colorInit, colorFin, _time)` and push the result to `srChild`: through `color` in one, and through `vertexColor` plus `RecreatePath(true)` in the other. Lerp clamps `t`, but at `t = 1` the result comes from arithmetic on the two endpoints. Because of float rounding, it probably does not compare equal to `colorFin`. Later code that compares against the target, or relies on an exact alpha of 0 or 1, can then misbehave.

The fix is to assign `colorFin` directly once `_time >= 1f`, in both loops. I'd rather not change the loop bounds or add a final assignment after the loop. Whether a step with `_time >= 1` happens at all depends on the loop condition, which I still need to check. This change only guarantees exactness on the steps that reach it. A test should run each coroutine to completion and assert equality with `colorFin`.